The EC key data type keeps its raw private key bytes in a field with an unclear name, `_clf`. Callers in several files that import keys from PEM or BER and export them again depend on it. Give it a clear, self-describing name so this code is easier to read and maintain.

Right now the key-loading path reads the private key's context result, converts it to a byte array, left-pads it to the curve's coordinate length, and stores it in `keyData._clf`. The BER export path later reads `key._clf`, pads it again with `CurveNames.LeftPad` to `GetCoordinateLength(key.GetCurrentCurveId())`, and writes it with tag 4. Another encoder writes `key._clf` directly with tag 0x04. The name says nothing about what the field holds, so I'm renaming it to `PrivateBytes`. In the same pass, the curve's `_wce` method, which takes an OID, becomes `SetNamedCurve`.

This is a rename and nothing else. Padding, tags and curve lookup stay the same, so encoded output should be byte-for-byte identical. Every reference has to move with it, including the ones in other files, or the build breaks. I should search the whole project for `_clf` and `_wce`, and check anything reflective or serialized that might use the old names. A round-trip test should pin this down: load an EC private key, export it, and compare the bytes.